Every test class that touches the user's configSettings.xml sets it aside and restores it in its own way. Some rename it, some copy it to a temp file, some hold its bytes. ToolWindowsTests never even removes it, so its tests don't start clean. I want one consistent way, so that every test starts without a settings file and the user's file always comes back.

Right now the reload test in frmConfig's tests moves the settings file to a ".formsA" sibling and moves it back in a finally block. If a crashed run ever leaves that sibling behind, the next File.Move probably throws. ConfigTests, ToolWindowsTests and TurnBuilderTests copy the file to a Path.GetTempFileName file. ToolWindowsTests only copies it and never deletes it, so its tests can see the user's real settings. MainWindowTests already does the clean thing: it reads the bytes into memory, deletes the file, and on dispose deletes it and writes the bytes back.

I'll lift that last pattern into one small disposable, SettingsSetAside, in the shared test helpers file. It exposes the path as File for MainWindowTests, which still refers to it. Keeping the bytes in memory leaves no stray files to collide with or clean up. Each fixture then holds one instance and disposes it, and the reload test wraps its body in a using. The reload test's assertions on applicationOwnerFaction, defaultReportFolder and defaultZoomLevel stay unchanged and keep pinning the round trip.